The row add/edit dialogs for income documents (import, remainders, the generic income base) and for decomplectation all check which mode they were opened in. They do this under different names for the same thing. A read-only dialog is "View" everywhere. A new-line dialog is "FastAdd" in one dialog, "Add" in another and "New" in others. This makes it easy to test the wrong member, and a dialog then quietly treats a new row as an edit of an existing one. Every dialog should recognise view mode and new-row mode by one shared, consistent name.

In the income import row dialog, the new-row path is keyed on DialogWindowMode.FastAdd in several places. When a source row is given, FastAdd makes the copy take _incomeImport._maxRowID instead of the source's ID. With no source row, FastAdd likewise sets _rowID from _maxRowID. On save, FastAdd creates a fresh MTIncomeImportSpecificationRow and puts it in the list before the item lookup. Later it writes RowID and moves the counters forward. After a failed save, FastAdd sends focus back to _mtCode. View mode appears twice: once when computing _allowAddRowAndNotViewMode from the grid's AllowAdd, and once to skip refreshing units and properties from the material cache.

The sibling dialogs express the same ideas as Add or New, while all of them use View. The mode enum is being unified so that one member means "view" and one means "new row". Any dialog that still compares against an old name either stops compiling or, worse, checks a value that callers no longer pass. The fix is to move every comparison in this dialog to the unified members, ViewMode and NewMode. The same goes for the income remainders, income base and decomplectation dialogs.

I am renaming the references rather than keeping FastAdd, Add and New as aliases. Aliases would preserve exactly the ambiguity that causes the trouble. I am also not adding a helper that maps several members to "is new". Each dialog already branches in a simple if on the mode, so a direct comparison against one member stays readable. What I need to confirm is whether FastAdd ever meant something different from a plain add here. In this dialog every FastAdd branch does the same thing the other dialogs do for Add or New, so treating it as the new-row mode looks correct. Callers that open the import dialog must now pass the unified new mode. If any still pass something else, the dialog falls into the edit path. It would then keep the source's row ID and never append a row, so every call site probably needs a look.

Behaviour inside the branches should not change. The ordering quirk stays as it is: the new row enters the list before the item check. Only the row ID and counter update wait until the fields are written. Modes other than view and new still fall through to the edit logic.

A test should open the dialog in new mode both with and without a source row and check that _rowID comes from _maxRowID. It should check that a save appends a row with that ID, and that a failing save puts focus on the code field. A second test should open it in view mode. There the stored values are kept without a cache refresh, and the row is read-only whenever _allowAddRowAndNotViewMode is false.